The meter read button stays clickable while a read is in progress, so a second click can start another handshake over the same serial port. Also, capture items with no matching OBIS entry keep leftover unit and scale values. Reads should be single-shot and the display values correct.

Right now, when a capture OBIS code has a matching row in the table, units[i] and scales[i] are filled from its Unit and Scaler columns. When there is no match, only item is set to the raw obis, and units[i] and scales[i] keep whatever they held before. That could be stale data from an earlier load if the arrays are reused, so a later GetValueWithScalerAndUnit-style formatting step could apply the wrong unit or scale. I'll set them explicitly to "" and 0 in the else branch.

The read handler sets a wait cursor, but btnReadMeter stays enabled during the handshake and the reads. I'll disable it right after the cursor change and enable it again in the finally block, next to ResetMeter, CloseCom and the cursor reset. Because it's in finally, an early return after a failed ShakingHand or an exception still re-enables it. The sibling forms need the same edit, including the write buttons. A test should check that the button is enabled after a failed handshake, and that unmatched OBIS rows show no unit and scale 0.